The form subscribes to the AppDomain-wide FirstChanceException event and never unsubscribes. Each time the form is opened and closed, another handler stays alive. It keeps the closed form from being collected, sets its flag and logs duplicate messages. The subscription should end when the form closes.

Right now the form attaches an anonymous lambda to AppDomain.CurrentDomain.FirstChanceException. That lambda sets _FirstChanceExceptionThrown and logs through AsyncLogger.ShowMessage. Because the lambda touches an instance field, it captures `this`, and the AppDomain event holds that reference for the life of the process. A closed form is therefore never released. Every later first-chance exception still runs its handler. If the form is shown more than once, each live instance logs the same "*** FirstChanceException" line.

An inline lambda can't be removed later, so I'm storing it in a local EventHandler<FirstChanceExceptionEventArgs>, subscribing with that, and detaching the same delegate in a FormClosed handler. Disposed might be more thorough, but FormClosed matches the form's visible lifetime, and exceptions after close no longer matter for reporting. A test should open and close the form, throw and catch an exception, and check that the old instance's flag stays unset and no message is logged for it.